In the barcode tests, the helper that builds print entry rows loads the material (1001) using a type it gets by inspecting the field's dynamic property. When that property is not the expected complex kind, the type passed is null and the material does not load properly. The loaded material should come from the field's referenced base-data form type, so test rows are populated reliably.

The row builder sets MaterialId_Id to 1001 and then fills MaterialId through BusinessDataServiceHelper.LoadSingle. The object type for that call comes from a pattern match on the DynamicProperty of the FMaterialId field. If the property is an IComplexProperty, its ComplexPropertyType is cast to DynamicObjectType. Otherwise null is passed. The null branch means LoadSingle can get no type at all, and the expression is long and hard to follow. FMaterialId is a base-data reference, so its field metadata should already carry the referenced form's object type.

I plan to cast the field to BaseDataField and pass its RefFormDynamicObjectType. That needs a using for Kingdee.BOS.Core.Metadata.FieldElement. If FMaterialId is ever not a BaseDataField, the cast throws. In a test that is the better outcome than quietly loading with a null type. The rest of the row stays the same: CreateNumber set to 1, the fill callback, and adding the row to entries. Tests that use this helper should confirm that MaterialId is a loaded object whose id is 1001.